This test class simulates a left click on a bar its own way. It passes the click through a UI-interaction helper with no sender, not through the main window's sheet-click handler that the Gantt tests use. Tests should click the same way everywhere so that a click here means what it means elsewhere.

Today `Click(SimpleActivity)` sets the chart's visible duration to one day and starts the view two hours before the bar. It scrolls to the reservation's resource row and then calls `UIInteractions.GanttSheetClick` with a null sender, at `GetX(StartTime) + 2` pixels. The Gantt tests have their own private `SheetPoint` and `Click` helpers. Those show the whole day of the target time and invoke the form's `ScheduleChart_GanttSheetClick` on the real `GanttSheet` with a `MouseEventArgs`. So there are two click routes that can drift apart, and only one of them exercises the handler the main window really wires up.

I'll make those two helpers public on `SampleDatabase` and call them from here. Rather than copy them, this keeps one definition. `SheetPoint` needs the engineer's ID, which I get by casting the reservation's resource to `SimpleResource`. The offset becomes two minutes after the bar starts instead of two pixels. Because the view is the click time's own day, a bar starting just before midnight probably needs a second look. The tests that use `Click` should still find the bar selected afterwards, with the menus that depend on that selection enabled.